When a Cap is moved with an affine transform, the move is not kept everywhere. Writing the cap out to text and reading it back, or rebuilding its mesh after changing HorizontalSegments, puts it back at its old position. A moved cap should keep its new place in all of these cases.

Cap's TransformInPlace only calls the base implementation. That probably moves the already built geometry, but it leaves the cap's own defining fields alone: _Center and the axis vectors _Vx, _Vy and _Vz. Anything that works from those fields still sees the old cap. That covers ToString, which Parse reads back, and the mesh rebuild that runs when HorizontalSegments changes. So I will move the defining data along with the mesh. I transform the center, then rebuild each axis as the transformed tip (center plus axis) minus the new center. This handles translation correctly, since a plain Apply on a direction vector would wrongly add the offset. It also carries rotation, scaling and shear through without any special cases. Transform clones and then transforms the clone, so it probably picks up the fix too.

The test builds a unit cap at the origin and offsets it by 10 in X. It checks three things. The centroid X of the moved cap comes out as 10. The lower X bound survives a ToString and Parse round trip. After setting HorizontalSegments to 16, the rebuilt bounds still start above 8.